When the form's window handle does not exist yet, the code waits for it in a tight empty loop that burns CPU and never lets the message queue run. The wait should keep the application responsive and give handle creation a chance to progress, within the same short time limit.

Before calling BeginInvoke, the code checks theForm.IsHandleCreated. If the handle is missing, it starts a System.Timers.Timer and spins in a do/while loop until either the handle exists or the timer is disabled. The comment calls this at most about two 100 ms ticks. The loop body is empty apart from the "It's Okay" comment. On the UI thread, that spins a core flat out, and no window messages get processed while it waits. That probably matters for handle creation itself, and it certainly freezes the app for the duration. So the spin does nothing useful except wait out the timer.

I am keeping the existing timer and exit condition and calling Application.DoEvents() on each iteration, so messages are pumped while waiting. I prefer this to a Thread.Sleep, which would still block the message queue.

Re-entrancy is the edge case. DoEvents can run other handlers in the middle of this method, so I still need to check whether any of them could re-enter this path or close the form. I also need to check which thread this runs on, because pumping messages from a non-UI thread may not help.

The doc comment needs to say that the wait now pumps messages. A test should pin down two things: the wait still ends when the handle appears or the timer stops, and the UI stays responsive in the meantime.